The generated grid controllers assign their per-row builder, an anonymous method or lambda, straight to an MVCViewGridRowCreator variable and rely on implicit conversion to the delegate type. We want every generated grid to create its row-creator delegate explicitly, in one consistent form. Grid rendering, row order and per-row element Ids must stay exactly as they are now.

At present the bidders-replies grid controller declares rowCreatorBiddersList and assigns it an inline anonymous delegate taking the row index and the ProcedureBiddersRepliesListItemModelValueNode item. The compiler converts it implicitly to MVCViewGridRowCreator. The planned-acquisitions, auction-rounds and public-messages controllers do the same with lambdas. Each delegate is then handed to MVCViewGridCollectionValueNodeRowsCreator, which calls it once per collection item at render time. The aim is probably to stop depending on implicit anonymous-function conversion and to make the generated code uniform. Why the implicit form is unwanted is unclear to me. A toolchain or code-generation template that expects explicit delegate construction is likely, but I still need to check. The smallest change that gets there is to wrap each existing body in new MVCViewGridRowCreator<T>(...) and close it with an extra parenthesis. I keep the anonymous method or lambda as it is.

I considered pulling each body out into a named private method and passing that method. I am not doing it, because the bodies capture this and the grid fields and take the row index as a parameter, and lifting them out would mean rewriting a lot of generated code. Wrapping keeps the closures, the column order and the index-suffixed Ids unchanged. The same edit has to go into every generated grid controller, including ones I have not opened yet. A test should render a grid with several rows and assert that the per-row Ids and the column order match what the grid produces today.